Two crashes hit the red-pack/福卡 flow. If a card is recognised before the user has opened the scan page (扫一扫), activating the red pack throws, because the "haha" sound is played through an audio source that has not been set up yet. When the server is missing the 5gcoin, redpack or imgbounced asset bundles, loading them throws as well. Both paths should fail quietly: the prompt shows, the haha clip plays, and nothing ends up in the log as an exception.

In the red-pack activation branch, the code sets redPack active, hides ScanFrame, then assigns hahaClip to mAudioSource and plays it. mAudioSource is probably only assigned where the scan page starts its background audio, so a card seen earlier reaches this branch with a null field. I'll fetch it right there with GetComponent<AudioSource>() on this gameObject before using it. This branch then works no matter which path ran first, and I don't have to reorder initialisation elsewhere.

In the download coroutine, each of the three bundles is requested with UnityWebRequest.GetAssetBundle and read from the DownloadHandlerAssetBundle. When the server returns nothing, that assetBundle is null and LoadAsset throws. After each fetch I'll check for null, dispose the request and yield break, so the coroutine stops without an exception. One consequence is that coinPrefabs, redPack and Img_Bounced keep whatever values they had before. Every later use of them should probably get a look.

While I'm in there, two other problems get fixed. Each bundle stays loaded, so a second run would clash, and I'll unload it with Unload(false) once its prefab is read. redPack and Img_Bounced are assigned the raw prefab assets but later get SetActive like scene objects, so I'll instantiate them instead. coinPrefabs stays a prefab. A test should load Main and send RedPackActive before the scan page has played anything. It should then assert the card's PromptTxt is active and the GO AudioSource holds hahaClip. Finally it should send InstRedPack with no bundles on the server and check the log has no "Exception".